A scripted character only ever completes its first waypoint section. Once it walks that section's waypoints and moves on to the next section, it never starts walking again: it does not head for the next section's first waypoint, that waypoint's action sequence never runs, and the character never reaches its end state. Characters whose routes are split over several sections (several entries in `firstWaypoints`) should walk each section in turn, run the actions at each waypoint, and finish.

In `CtrlScriptedCharacter`, the `INIT_NEXT_SECTIONS` case only calls `scriptedCharacter.initSection()`. Nothing moves the character out of that state, so as far as I can tell it stays in `INIT_NEXT_SECTIONS`. On later frames it probably re-initialises the section again instead of going back to `LOOKING_FOR_WAYPOINT`, which is the state that makes it look for and walk to a waypoint. The existing test misses this because it uses a single section (`first` chained to `second`), so the character goes straight from its only section to `END`.

The fix is to call `changeState(ScriptedCharacterState.LOOKING_FOR_WAYPOINT)` in that case, before `initSection()` rather than after it. When the sections run out, `initSection` probably decides the character is finished and sets `END` itself. Setting `LOOKING_FOR_WAYPOINT` afterwards would overwrite that and leave a finished character searching for waypoints. Setting it first lets `initSection` have the final say. I still need to check what `initSection` does at the last section, and whether `changeState` has side effects that matter at this point.

I'm reworking the existing test rather than adding a new one. It gives the character two sections. The first is `first` → `second` with no actions. The second is a lone `nextSection` waypoint at a different spot, and its action sequence activates a hidden `done` object. The test should pin down the order of events. The character first gets within 0.3 of `second`. Then `done` becomes active, with the character within 0.3 of `nextSection`, which shows it really walked the second section before its action ran. Finally the state reaches `END`. The old single-section checks on `first` and `second` become the two-section version of the same test.